In the Unix timestamp conversion in S3SyncCommon, the seconds and milliseconds branches each store the offset in a local called dtOffset and then return its UtcDateTime. This is more verbose than it needs to be. The helper should stay just as easy to read, without changing how timestamps convert.

The conversion first tries to read unixTimestamp as seconds through DateTimeOffset.FromUnixTimeSeconds. If that throws ArgumentOutOfRangeException, it falls back to FromUnixTimeMilliseconds inside a nested try. Each branch assigns the result to a local dtOffset and returns dtOffset.UtcDateTime on the next line. Those temporaries add nothing. I'll return the UtcDateTime straight from the factory call in each branch. The exception still comes from the factory call inside the same try, so the seconds-then-milliseconds fallback and the final catch behave exactly as before.

This is a readability change only, so I'm not touching the outer handling or the innermost catch. Any existing tests should keep passing unchanged. If there are none, a test should check three cases: a value in seconds range converts as seconds, a value too large for seconds but valid as milliseconds converts as milliseconds, and a value out of range for both still reaches the innermost catch.